The statistics code imports many namespaces it never uses, from audio, charting, Word export, shared WPF helpers and other libraries. That clutter ties it to packages the project is moving away from. It should import only what it uses and build without those libraries.

The file in DataExplorer.Statistics opens with a long list of using directives, including Accessibility, AmbientShared, CSCore.CoreAudioAPI, DataExplorer.Settings, Infragistics.Controls.Grids, Infragistics.Documents.Word, LightningChart.Types, ParallelProgress, SQLiteTools, Syroot.Windows.IO, two WPFShared namespaces and a static import of TordeZo.Sequences.ChirpGenerator. Elsewhere the data layer now works directly on Microsoft.Data.Sqlite, so a dependency like SQLiteTools is probably on its way out of the project. Any stale import of it here would then break the build even though nothing in this file uses it. I would rather drop the dead imports than keep packages referenced only to satisfy them.

I keep DataExplorer.DAL, the Excel and DataPresenter Infragistics namespaces, Microsoft.Win32, TordeZo and the System ones. Before removing each import I still need to check that the body does not use anything from it without qualifying the name. That includes extension methods, which disappear silently when their namespace goes, and any unqualified ChirpGenerator member pulled in by the static import. The check is a clean build. Statistics behaviour should stay the same, so an existing run of the statistics view is the regression test.